On the warehouse goods note editor, the deliverer and receiver dropdowns do not show the employees already saved on a note when it is opened. Picking a different employee does not reach the note either. Both fields should load from the saved note and save back to it.

The SelectedDeliverer and SelectedReceiver setters only store an EmployeeShort in a backing field and raise OnPropertyChanged. They never touch EditObject. After loading, the editor builds the Employee collection from GetBeautifiedEmployees() but never points the selections at the note's current Deliverer and Receiver, so the combos start empty. Whatever the user picks stays in the view model and is never written to the entity.

I will have each setter look up the matching tracked entity in DbContext.Employee.Local by Id and assign it to EditObject.Deliverer or EditObject.Receiver. I use the Local cache rather than building a new Employee, so EF keeps the tracked instance. A null selection uses value?.Id, finds nothing, and clears the reference. On load, once Employee is built, I set both selections by matching Ids. That also writes the same entity back through the setter, which should be harmless. This probably needs the employees already loaded into Local. A test should open a note with both people set, check that the combos show them, then change one and confirm the entity changes.